The translator mishandles a few missing-file and fallback cases. When an empty first load falls back to a parent folder named like a culture, translations load but the found path is not remembered, so existence checks look in the wrong place. Listing values from a file without the requested node crashes instead of returning nothing. Writing a new language file beside a file that already has a root fails. Each case should work.

Separately, when the permission error closes the application, it currently ends with exit code 0. It should end with a failure code instead.

When the first load comes back empty, the constructor retries from `updatedPath` if `PathIsLanguageDirectory` accepts it. It then sets `BaseLangPath`, but that name probably resolves to a parameter or local that hides the member. The retry builds `Translator` and `LangFile` correctly, but the object keeps the old base path, so `Exists()` probably checks the wrong place. Assigning through `this.BaseLangPath` as well fixes that, and the local stays in sync.

In `GetAllValues`, `GetElementsByTagName(node)[0]` is null when the file lacks that node, and reading `.Attributes` then throws. Returning the empty dictionary is the natural answer. `AppendNode` always calls `Doc.AppendChild`. That only works for an empty document, because an XmlDocument allows one root element. I'll append to `DocumentElement` when one exists and to the document otherwise, so existing content survives.

While in the error path, `ThrowAccessPermissionsAndDie` exits with 0, which reports success. It should exit with 1. A test can't cover that because it ends the process.

The first test places a file under a culture-like parent, "de/fr". It checks that the translation loads and that `Exists()` holds afterwards. The second test checks that `GetAllValues` on a missing file is empty. It then writes a German file into a folder whose file already has a `translations` root, and checks that both the new row and the existing `other` entry translate.